The programming info object exposes the snapshot of units to program under the cryptic field name pLVIA. In other places the shared holder is called lclOb. Anyone reading the programming form or the packet builder has to work out what these names mean. The fields should carry names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

The programming form builds its list of units from programmingInformation.pLVIA. In the constructor it fills programmingListView with each unit's ESN from sub-item 0, the unit's port from sub-item 2, and "Waiting". It sets the progress bar maximum to Math.Max(1, pLVIA.Length). In programAllUnits it indexes pLVIA again to get the ESN and port for each unit. The name pLVIA tells a reader nothing. It is probably an abbreviation for an array of ListView items, but that is unclear. So I am renaming the field on myProgrammingInfo to unitListViewItems.

Because it is a public field, every reader and writer has to move together. That means the snapshot code that copies firmwareESNListView.Items into the array and assigns it, and every use in this form, including the summary comment that names the field. While I am at it, ProgrammingData's private lclOb becomes currentProgrammingInfo, along with the doc comment that refers to it. This is a pure rename. The Math.Max(1, …) guard for an empty list, the sub-item indices and the loop bounds all stay as they are. I still need to search the rest of the project, especially the Clone implementation on myProgrammingInfo, for any remaining pLVIA references. A successful build is the main check. A quick run that programs a small list should show the same ESNs, ports and progress count as before.